The timeline view model does not fully follow the engine. When the engine changes which media are selected, the media view models keep their old selection, so commands and views act on stale state. The timeline's duration is never updated when the engine reports a new one. Adding a mixer does not set the timeline up with that mixer's live media and track lists. Adding or removing a track does not tell the media host that track info changed. Newly added media also start without their start time, duration and stretch. The timeline should mirror the engine in all of these.

The constructor already subscribes to track events from _trackGate and to MixerAdded from _timeline. It does not listen for the timeline's selection or duration notifications. Anything that reads IsSelected on a media view model, or reads Duration on the timeline view model, therefore drifts from the engine. I want two more subscriptions next to MixerAdded. One is a selection handler that goes over every media in MediaProvider and calls SetIsSelected. The other is a one-line handler that copies e.Duration into Duration.

For selection, I take the engine's list as the single source of truth. I do not try to diff it against the previous selection. Every media is set, so items that drop out of the selection get deselected as well. The second argument tells each item whether more than one media is selected, which is probably what multi-select styling depends on. I snapshot both SelectedMediaIds and AllMedia with ToList. That keeps Contains from re-enumerating a lazy sequence, and it protects against the collection changing while a selection update is running. Running Contains over a list is linear per media, which should be fine at timeline sizes.

OnMixerAdded currently creates the new media and track lists but never initializes the timeline against them. Calling Initialize(null) at the end binds the view to the lists it just created. I still need to check that Initialize tolerates a null argument and can safely run more than once if several mixers are added.

In the track handlers, the media host for that mixer caches track information. So after AddTrack or RemoveTrack I ask MediaProvider.MediaHostWithMixerId for the host and raise RaiseTrackInfoDictionaryChanged, using the null-conditional because a host may not exist yet. On removal I raise before disposing the track, since I read ParentMixerId from it. When media is added, the view model is built from the event, but its time details are never filled in. I set start, duration and stretch from the event args, pass zero for the last parameter, and do this before the media is added to the provider and the track list so bound views see correct values right away.

Tests should check several things. Raising a selection event with ids A and B marks both media selected with the multi flag and clears a previously selected C. A duration event updates Duration. Adding media exposes the engine's start time and duration. Adding or removing a track raises the host's track-info notification.